The UI helpers fail to compile in the out-of-browser branch, where the main window's content is assigned to the root element. Callers holding an Action also want to dispatch it to the UI thread fluently, by calling RunOnUi on the action itself.

In the out-of-browser path, `root` is probably declared as `UIElement`, while `window.Content` is probably typed more broadly, so `root = window.Content` does not build. I will add an explicit `(UIElement)` cast rather than widen `root`, because the later code probably expects a `UIElement`. If the content is ever something other than a `UIElement`, the cast throws instead of passing on a wrong value, and I accept that. A test should check that out-of-browser startup still finds the root.

`RunOnUi` is already `public static`. Adding `this` to the `Action action` parameter makes it an extension method without changing how it behaves. I need to check that the enclosing class is a static, top-level class, or the compiler will reject it. Existing static calls that pass a lambda still work. A lambda cannot be the receiver of extension syntax, so those call sites stay as they are. The call in `TryHtmlPageInvokeAsync` moves from `Extensions.UIElementExtensions.RunOnUi` to the shorter `UIElementExtensions.RunOnUi`, which probably resolves the same way from inside that namespace.